Hot-connect group setup on an EtherCAT network fails when the group master is not a fixed master, meaning it has nothing on port A. The slave count check should still work for such a group, counting the master and everything downstream, instead of crashing or failing.

Right now the member-count check takes `groupMaster.PortA.ConnectTo` and dereferences `pre.Node` without a check. That assumes every group master hangs off something on port A. A non-fixed master has no port A connection, so `pre` is null and the lookup throws before we ever reach the `allSlave.Count < count` comparison.

I'll null-propagate through `pre` and `preP`. When there is an upstream port, I keep the existing walk from it via `GetAllSlaveConnectedToSpecificPort(preP, 0u)`. When there isn't, the chain starts at the master itself. So I build the list from `groupMaster` plus the slaves reached from each of its non-null, non-input ports, using the default overload, and add a comment explaining why. Two things still need a look: whether the default second argument of that overload behaves the same as `0u`, and whether concatenating per-port results could count a device twice in a ring. A test should cover a non-fixed master with exactly `count` devices, including itself, and one with fewer, which should fail with `ErrorHotConnectMemberCount`.